The building-address view V_PF_GEBAEUDEADRESSEN spells out its PostgreSQL query as a separate copy of the same statement used for SQLite. Two copies can drift apart when one is edited. The PostgreSQL variant should always use the same statement as the SQLite one.

Right now GetPostgreSQL returns its own raw string literal. It selects FID, PLZ, ORTSCHAFT, STRASSENNAME, HAUSNUMMER and GEOM from GEBAEUDEEINGANG. It joins LOKALISATIONSNAME, IS_PLZ_GEBEINGANG, PLZ6 and ORTSCHAFTSNAME. The query uses only plain joins and column aliases, with no dialect-specific syntax. As far as I can tell it matches the SQLite statement word for word, so there is no reason to keep it twice. I make GetPostgreSQL an expression-bodied override that returns GetSQLiteSQL(). I add a short comment so nobody reintroduces a copy.

I don't merge both into one shared constant, because the base class expects one override per dialect and forwarding is the smallest change. First I need to confirm that GetSQLiteSQL really has the same text and nothing SQLite-only, such as a geometry function. If it ever gains such a feature, PostgreSQL has to get its own statement again. A test should check that both methods return identical text and that the view can be created on PostgreSQL.